The forms each compare Common.Language against a differently named member of the language enumeration: Chin, Chinese, SimpChinese, 中文简体, Other, Turkish, Russian, English and more. Make the simplified and traditional Chinese checks agree so the language switching is consistent everywhere.

In this form, Linguister sets the Chinese captions when Common.Language equals Common._Language.Chin. It leaves everything alone when the language is _Language.Other, and otherwise falls back to English captions such as "DSG OverTemp Protect". The other Linguister routines each compare against their own member names for the same two cases. That inconsistency is the problem. I'm settling on 简体中文 for the simplified Chinese branch and 繁体中文 for the empty branch that keeps the designer text. InPW already uses a reordered form of this pair, 中文简体 and 中文繁体, for its simplified and traditional branches, so it's the natural shared naming.

I'm not adding a traditional Chinese translation here. The 繁体中文 branch stays empty, as the Other branch is now. Every form has to change together, and so does the event-log module that checks the language, so the enum itself probably needs a look too, to be sure both members exist. A quick check should confirm that each language value yields the expected captions.